The method that stops orphaned client users spells out the same "all client users with a unit" query twice. It appears once as the super operator's list and once inside the stop update. If someone edits one copy and not the other, the users that get stopped drift away from the users the super operator sees. The behaviour should stay exactly the same, with the query written only once.

Today the method builds strSql in one of two ways. When GlobalVariable.nOperatorID is 0 it is the full join of ClientUser, Unit and UnitClsAndUnit. Otherwise the same join is also filtered by the login unit class code. Separately, strUpdate sets bIsStop=1 for every client user whose nClientUserID is not in that unfiltered join, and that unfiltered query text is pasted in again. The comment says only users without a unit are stopped, whichever operator lists them. So the update must always use the unfiltered query, even for a non-zero operator. It is a maintenance risk, not a bug right now: the two copies read the same, but nothing keeps them in step.

I'll hold the unfiltered query in one local string and use it both for the super operator's strSql and inside the update's NOT IN clause. I'm not tempted to reuse strSql in the update. For a non-zero operator, strSql has the unit class filter, and that would stop users from other unit classes, which the comment rules out. The filtered branch and the final SELECT stay as they are. A test should check that a user with no unit gets stopped under both operator kinds, and that for a non-zero operator a user in another unit class is not stopped.